Under Mono, entering a prima nota registration with two rows fails. After a row is confirmed, the grid rebuilds and breaks on a row index that no longer exists, so it cannot show both rows and the registration cannot be saved. It should list every row and save.

The refresh routine hides G1 and calls G1.Columns.Clear() before ImpostaColonne(). Only later, after Bs.DataSource gets the new DataTable, does the code set G1.DataSource to Nothing and then back to Bs, and that rebinding is what gets Mono to rebuild the cleared columns. The grid uses EditOnEnter, so a cell is probably still in edit mode when a confirmed row triggers the refresh. Mono keeps that cell's row index, and clearing the columns then indexes a row that has already been removed.

I could try to end the edit or reset CurrentCell before Columns.Clear(), but unbinding does both jobs. So I move the G1.DataSource = Nothing step up, ahead of Columns.Clear(). That ends the current cell first, and the later G1.DataSource = Bs still rebinds from Nothing, so the columns are still rebuilt. The test should enter two rows (Cassa in dare, Vendite in avere) and confirm each one. It should then check that G1 is visible with two rows, that the save reports "Salvata registrazione", and that Movimenti holds both rows.